When writing XML to a file by file name via XmlSchreiben(string), an exception during the write leaves the file handle open until the stream is finalised. That can lock the file against later writes or deletes. The handle must be released whether or not writing succeeds.

Right now XmlSchreiben(string _dateiname) opens a FileStream with FileMode.Create, passes it to the stream overload of XmlSchreiben, then calls Close and returns the result. If the stream overload throws, Close never runs. The handle stays open until the finaliser runs, so the just-created file stays locked for an unpredictable time. The existing comment even says so.

I'll wrap the FileStream in a using block so Dispose runs on every exit path, including exceptions. This is simpler and more idiomatic than try/finally. The return stays inside the block. I'm leaving the explicit fs.Close() in place. Dispose after Close is harmless, so nothing changes on the normal path, and I'll update the comment to match. FileMode.Create still overwrites an existing file.

A test should force the inner overload to throw, for example by serialising invalid content. It should then check that the target file can be opened exclusively or deleted right away, and that a normal write still returns the inner result.